On the five-choice prize panel, tapping a row twice and answering yes on the confirmation does not reliably register the chosen prize. The choice the script reads and the prize list number should match the tapped row, so that every row of the panel works.

TownsExecutionOrder sets UICamera to -200, so it sends the frame's taps first. It also sets a fixed set of town screens to -100, so they read the message window's answer before its control takes the tap. iSelect3overUI, the choice screen, is not in that set. Its prize confirmation probably checks the yes/no answer in the same frame as the message window control. With no order, the control can consume the tap before the screen reads it, and the selection and mnSelectRyujinListNo are then lost or wrong. The confirmation is the same pattern as the town screens, so I add iSelect3overUI to that array rather than change the screen's own logic. I also extend the summary comment to cover it.

A test should tap each of the five rows twice, wait for the MessageWithSelect2 window, and tap yes. It then checks that MessageWindowControl.LastSelectButton equals the row and that mnSelectRyujinListNo equals the row plus 2. It also checks that no exceptions are raised.